When the player leaves a balance bar, the check that decides whether to end the trick camera compares against a camera state named "normal". It should use the camera manager's default follow state instead. Leaving must end the trick camera only while a special camera is active.

On trigger exit, BalanceBar first returns if the game ended by timeout. Otherwise it sends OnEndTrickCamera to the camera manager and OnBalanceEnd to the player's PlayerAnimations. It does this only when CamState is neither CamStates.normal nor CamStates.interpolate. The default state appears to be called follow: the camera state names used for the scene setup begin with "FollowCamera". So the reference to normal is probably either a missing enum member or a mismatch, and the fix is to compare against CamStates.follow.

I could add a normal alias to the enum instead. That would leave two names for one state, so I'll use the existing name directly. LadderStair's OnTriggerExit has the same condition (plus ladderActive) and needs the same fix. The nearby comment still talks about "normal" mode, which is worth a look.

A test should pin down three cases. Exiting in follow or interpolate state sends no end messages. Exiting during a trick camera sends both messages. A timeout game-over suppresses everything.